The altitude-hold controller on the aerostat sets gas targets that do not match the craft. The computed lift-gas moles will not hold the vessel at the chosen altitude. The ballonet target is also wrong, because every cell gets the ballonet's "unfilled volume" amount. That includes the lift cells. Filling a lift cell to its target at the set altitude should give lift roughly equal to the vessel's weight. The ballonet should take up whatever part of the envelope the lift gas leaves empty.

In the altitude routine, pressure comes from GetPressure in kilopascals and is multiplied by 1000 to get pascals for the gas law. That pascal value is then passed straight into GetDensity, which expects kilopascals as GetPressure returns them. So the density is off by a factor of a thousand. The envelope volume is then computed as GetTotalMass() divided by density times liftMultiplier. GetTotalMass is in tonnes and the density is in kg/m³, so the units do not match there either. I keep pascals for the moles calculation and for calcMoles. I scale the value back by 0.001 only for GetDensity, and I multiply the mass by 1000 to get kilograms. Changing the pressure variable itself would break the gas-law call, which needs pascals.

In the per-cell loop, the check `cellList[j] != null` is always true once we have reached it, since the line above already dereferences the cell. As a result every cell, lift cells included, gets its target overwritten with the moles for the unfilled volume. The condition should be `!cellList[j].liftCell`. Lift cells then keep the `gasVolume * molesPer` target, and only ballonets take the remainder.

The test game harness computes atmDensity by passing GetPressure × 1000 into GetDensity. That has to drop the ×1000 so it agrees with the same kilopascal convention. A test should check two things. First, at ground altitude, the lift and ballonet volume fractions of their cells should add up to about 1. Second, setting hydrogen to the lift target and running should give lift within a few percent of mass × 9.81.